Form-data events on our add-on forms are a dead end. CALLAZA_m_RegistryEvents accepts a form-data flag and subscribes to SAP's form-data events, but every such event reaching a form just lets the client go on. Nothing in the framework handles it. Asking for these events should fail plainly, the way right-click events already do, so no one expects handling that isn't there. The form's and the definition's public main-table name can go too. The default form-close hook should be a plain "let the event go on", like every other hook.

Today CALLAZA_m_RegistryEvents rejects only the right-click flag. When the form-data flag is true it subscribes CALLAZA_m_SboFormDataEvent. That handler looks up the CALLAZA_Form by FormUID and calls CALLAZA_m_DispatchFormDataEvent, and the dispatcher does nothing except set BubbleEvent to true. So the subscription costs an event round-trip and a form lookup for no effect. The doc comment still says form-data events are registered, which misleads callers. The cleanest fix treats them exactly like right-click events: the guard throws NotSupportedException when either flag is set, the subscription and unsubscription both go, and the handler and the form's dispatcher go as well. I prefer this to giving the dispatcher hooks. The form keeps its records through the add-on, so nothing needs them, and an honest failure is better than a stub that looks like support.

The main table is now only an input to working out the primary-key and foreign-key items in CALLAZA_FormDefinition. I make it a local in the constructor there. The lookup stays the same: the first DB data source with "@" trimmed, and the same early return when it is empty or no company is given. I drop CALLAZA_p_MainTable from both the definition and the form. Before that, every reader of those properties elsewhere in the project needs a look, and probably gets moved off them.

The default CALLAZA_m_FORM_CLOSE_BeforeActionTRUE is the one hook that differs from its siblings. It sets BubbleEvent and then calls base.CALLAZA_m_FORM_CLOSE_BeforeActionTRUE, passing BubbleEvent by ref although the hook's own parameter is out. That base call does not fit the hook's shape. I make it a one-line default that sets BubbleEvent to true, like all the others. Overrides of it elsewhere should still be checked in case they depended on that base call.

Callers that pass true for the form-data flag will now throw, so every call site has to pass false. A test should check that CALLAZA_m_RegistryEvents throws NotSupportedException when the form-data flag or the right-click flag is true. It should also check that with both false the item, menu and app events still subscribe as their flags say. Finally it should check that a definition still picks the "@"-suffixed item, or the item bound to the key field, as primary key, and finds foreign-key items in item order.